The defender win screen's food, gold and oil counters each cast the result of Mathf.RoundToInt to int, even though that call already returns an int. The extra casts are noise that makes readers wonder whether a float is involved. They should be tidied away so the counter code reads plainly, with the counting animation staying exactly as it is now.

In UpdateFoodInfo, UpdateGoldInfo and the oil block further down, each counter lerps from its current value toward the target by interpolationValue * Time.deltaTime. It rounds that float with Mathf.RoundToInt, and it jumps straight to the target when the rounded value stops changing. RoundToInt already returns int, so the (int) in front of it converts nothing. It only suggests a narrowing that isn't happening. The fix is to drop the cast in all three places and keep everything else: the Lerp, the rounding mode, the snap-to-target when nextX equals m_currentX, and the NumericFormatter.ToDelimitedString labels.

I keep RoundToInt rather than switching to a plain (int) cast on t. That cast would truncate instead of round and change the displayed steps the comment describes. Behaviour is identical after the edit because the types already match, so nothing else needs to change. The compiled code should be the same. If there's a test around these counters, it should pin that a counter still reaches its target exactly and shows the same intermediate values as before. One example is the 0 toward 1000 case from the comment, which shows 200 then 360 at 10 and a 0.02 s step.